The GameController class is hard to read in several places and carries dead code. Some locals have unclear or misspelled names, such as `tempFlout`, `tempInt` and the `tiem` parameter of `StarAnimaBeforeStopOnWin`. Setup and the supplement placement code compute angles that nothing uses. Many loops over `balldesc` copy each item into a shared outer variable for no reason. The supplement code also normalizes a vector twice. I want this tidied so names say what they hold and the noise is gone. Gameplay must not change at all: the progress bar, ball counts, inertia, colours, supplements and win animation stay the same.

The class has built up leftovers that make it harder to follow. The progress bar code stores the clamped remaining fraction in `tempFlout`. `UpdateCurrentTotalNumOfBall` counts balls into `tempInt`. `StarAnimaBeforeStopOnWin` takes its duration as `tiem`. None of these names says what the value is, so I'll rename them to `remainingFraction`, `ballCount` and `time`. The clamp expression and the `1 - fraction` scale stay exactly as they are, so 30 of 120 still gives a bar at 0.75 and a count above the start still clamps to 1. `time` is a parameter name, not a field, and C# is case-sensitive, so inside the method it does not shadow `UnityEngine.Time`. The lambda passed to `OnComplete` can still use `Time.` while the parameter is in scope.

Next is dead computation. Setup builds `standard` and `up` and computes `angle` with `Vector3.SignedAngle`. The supplement routine computes `tempAngle` against `Vector2.up`, both before its search loop and inside it, next to `tempAngle1`, which is the value the code goes on to branch on. `SignedAngle` has no side effects. If these locals are never read, removing them changes nothing, and the compiler will tell me if some later line in those methods still reads them. The supplement loop also does `.normalized.normalized`. A unit vector normalizes to itself, apart from possible rounding, and Unity returns zero for a zero vector either way. One `.normalized` matches the first assignment before the loop, so I'll use that.

The most repeated pattern is `BallDesc temp;` declared outside a `foreach (var item in balldesc)`, followed by `temp = item;` as the first statement. This happens in `UpdateCurrentTotalNumOfBall`, the glass-broken handler, the whirl removal, `getBallDescFromGo`, `getAttachedBallDesc`, the code that sets cells to -1, and the colour table rebuild, while the flood-fill flag reset declares `temp` inside the loop instead. I'll make `temp` (or `tempBallDesc` where that name is already used) the loop variable. That keeps the body text the same and removes one line of indirection. I'm not renaming those bodies wholesale because that would touch far more lines for little gain.

That pattern has edge cases I have to check. A C# foreach variable is read-only, so any body that assigns to `temp` will no longer compile. Any code after a loop that relied on `temp` holding the last element will also fail to compile, because the variable is now scoped to the loop. The subtle case is closures: the old outer variable was shared by every iteration, while a foreach variable is fresh on each pass. If a body captures `temp` in a lambda or DOTween callback, the new behaviour captures each item correctly where the old code would have seen the last one. I'll read each loop body for captures before treating this as a pure refactor. Null handling stays per loop: the whirl and colour loops still have no null check, as before.

Nothing outside this class should need to change. Every rename is a local or parameter name, and I'll check that no caller passes `tiem` as a named argument. The method signatures, field names and the `CurrentTotalNumOfBall` setter path stay as they are, so the setter still updates `greenBar`.

A test should pin down the progress bar scale for a count below the start and for one above it. It should check that the ball count and `MomentOfInertia` after `UpdateCurrentTotalNumOfBall` match a known grid, and that `currentColors` is rebuilt correctly. It should also confirm that supplement placement still finds the same position for the same start point. A play-through of the win sequence confirms the star drop timing is unchanged.